Result codes are named inconsistently across task libraries. Some use Error, Failed, Successful, Canceled, Stop, UserStopped or StopWorkflow where others use Fail, Success, Cancelled and Break. The code and comments should all use one set of ResultCode names, so readers and task authors are not misled.

Across the task projects, code sets LastResult using several spellings for what are the same outcomes. OleDb and SQLite use Error or Failed, Successful, Canceled, StopWorkflow, UserStopped and None. The Odbc repeater uses Stop, and a dashboard element uses Ready. The ChatGpt task in this file already assigns ResultCode.Cancelled, Success and SuccessNoData, and the elided code probably assigns Fail. Its comments, however, still speak of an "Error result" and "NoData". The fix is to bring every library onto one vocabulary: Fail, Success, SuccessNoData, Cancelled, Break and Unknown. Keeping the old names as aliases would leave two words for one outcome, and that is the confusion we are trying to remove.

In this file only the comments need to change. The null-connection branch should mention a Fail result. The outcome note should say that an empty input gives SuccessNoData, while Cancel still takes priority over InCount. The behaviour stays the same. A test should pin a null connection to Fail, an empty input to SuccessNoData, and cancellation to Cancelled even when records were read.